Effects that are driven by an Animator instead of a legacy Animation are not handled correctly. The controller does not see a looping Animator state as looping. Its "still playing" check also looks only at a legacy Animation on its own object, not at every animation group it tracks. So Animator-based effects can be judged finished or non-looping too early. Both checks should cover every tracked animation group, whichever component drives it.

The loop check already walks the `animations` list of `AnimationGroup`s. It returns true only when a group's legacy `animation` loops, so a group that has just an `animator` never counts as looping. The per-frame playing check is worse. It asks the inherited `animation` property, meaning only a legacy Animation on this GameObject. It ignores the tracked groups entirely, and the "nothing to wait for" fallback tests `animation == null` as well. With Animator-only effects, the playing flag then depends only on particles, and the effect may be treated as done while its animator is mid-clip. It may also be treated as done while the animator loops.

I'll make the loop check fall through to the animator's current state on layer 0 and report its `loop` flag. For the playing check I'll iterate `animations` through a small static helper. The helper prefers legacy `isPlaying` when present. Otherwise it treats the animator as playing while the state loops or its `normalizedTime` is below 1. The fallback becomes `animations.Count == 0`. The helper assumes each group has either `animation` or `animator` set. A group with neither would throw, so I probably need to check how groups are populated. Tests should pin down three cases: a looping animator keeps the effect alive, a one-shot animator stops counting as playing once its normalized time reaches 1, and legacy behaviour is unchanged.